Right-clicking the picture area shows a context menu with "open image" and "close image" entries, but clicking them does nothing. They should behave exactly like the equivalent main menu commands: open shows the chosen file in the picture box and the status bar, close clears both. Without this, the context menu looks broken.

Today the open handler, 画像を開くOToolStripMenuItem_Click, runs only when the main menu item 画像を開くOToolStripMenuItem is clicked. It shows OpenFileDialog1, and on OK it sets PictureBox1.ImageLocation and FileNameToolStripStatusLabel.Text to the chosen file. The close handler does the same job for 画像を閉じるCToolStripMenuItem, blanking both. The context menu items, 画像を開くOToolStripMenuItem1 and 画像を閉じるXToolStripMenuItem, are not wired to anything. The simplest fix is to add them to the Handles clauses of the existing handlers. That avoids copying the dialog and clearing logic into new subs, and it keeps one code path, so cancel behaves the same: on cancel nothing changes, whichever item is clicked. The handler names stay tied to the main menu items, which is a little misleading but harmless.

The menu also has to be reachable. The test should check that ContextMenuStrip1 is attached to SplitContainer1.Panel1. Then, using PerformClick on the context items, it should check that open fills the picture box and label, and that close clears them.